Several methods store a value in a local variable only to return it on the next line. This adds noise and sets off the "unnecessary assignment before return" style warning. The code should return those values directly, with no change in behaviour, so the codebase stays clean under the analyzer.

In this file, both GetDerivedKey overloads assign to a local named derivedKey and then return it. The string overload converts the key with GetKeyBytes and hands off to the byte-array overload. The byte-array overload calls AESCMAC_WL. The locals carry nothing useful: they are not inspected, logged or changed. So the fix is to return the call results directly. I leave the cardKey local in the string overload alone, because it names the converted input and is not an immediately returned temporary. The same cleanup runs across other files in the solution too. Those include the Serialize helpers, the queue checks, and a stray unused `var aa = lockMessage` that should go.

Nothing changes in behaviour, since evaluation order and return values are identical. Existing tests for derived keys should pass unchanged. A pinned test is probably worthwhile: a known card key string and credential id should still yield the same derived bytes through both overloads.